The local variable names in the dice controller's interaction toggle are meaningless or misleading: one sprite renderer is called "dddd", another "dddd1", one is misspelled "diceParentsrite", and the second dice's renderer is called "diceSides". The debug counter helpers add and subtract use a bare "num". These names make the tint logic hard to follow and review. I want these locals renamed so each one says which object's renderer or value it holds, and the stray double semicolon removed. Runtime behaviour has to stay exactly the same.

SetDiceInteraction fetches four SpriteRenderers. The first is this object's own renderer, the second is on secondDice, and the other two come from GetComponentInParent on diceParent and diceParent1. It then sets them in pairs to either white (255,255,255) or grey (100,100,100), always with alpha 0, and it calls Vibrate only on the enabling path. The names give no hint of these pairings. "dddd" and "dddd1" say nothing. "diceParentsrite" is actually this object's renderer, not the parent's. "diceSides" is really the second dice's renderer. So a reader can easily pair the wrong renderers when changing the tint.

I am keeping this to local renames only. I will use mydiceSpriteRenderer and mydiceSpriteRenderer1 for the two dice, and diceparentrenderer and diceparent1renderer for the parent lookups. I will not fold the four assignments into a helper or extract the colours into fields, which the repeated Color32 literals might tempt me to do. That would grow a cleanup into a refactor, and because these are locals, nothing outside the method depends on them. The same applies to add and subtract: "num" becomes "count". The int.Parse call, the increment, the guard that keeps subtract from going below zero, and the lack of any upper bound on add all stay as they are. I will also drop the empty statement left by the extra semicolon in the else branch.

The thing to check is that the chained assignments still pair the same renderers. diceParent's renderer goes with this object's renderer, and diceParent1's renderer goes with secondDice's renderer, in both branches. A test, or a quick play-mode check, should confirm the tint values and the zero alpha in both states and that Vibrate fires only on enable. It should also confirm that subtract stops at zero and add keeps counting up.